The change-sample-number dialog does nothing useful. Its text box starts out empty, and a number typed there is never used. Whatever is typed, pressing OK returns the number the dialog was opened with. Operators need to see the current sample number and be able to set a new one that later measurements are then written under.

Right now WindowChangeSampleNr only sets DialogResult to true in btnOkClick. Nothing moves data between tbSampleNr and the SampleNr property, in either direction. The property comment even admits it keeps whatever the caller set. The test window will open the dialog with the current testRun.SampleNr and call NewSample with the result, so the dialog has to do the round trip itself. I fill the box when the window loads, not in the constructor, because the caller sets SampleNr through an object initializer after construction.

On OK I parse with int.TryParse, NumberStyles.None and the current culture, the same culture I format with. NumberStyles.None rejects signs, spaces and group separators, so negative or decorated input is not accepted. Text that does not parse leaves SampleNr unchanged, and the dialog still closes with true. A test should check that a typed number is returned and that garbage or "-3" returns the original number.